In the attached-property callbacks for pinch gestures, the local variable holding the cast `PinchGestureRecognizer` is called `view`. The object is not a view. The name misleads readers, especially since the comments explain that `PinchUpdated`'s sender is the view and not the recognizer. The local should be named for what it is, matching the other behavior files, with no change in behavior.

Both `OnPinchUpdatedChanged` and `OnPinchUpdatedNotifyScaleChanged` cast the bindable to `PinchGestureRecognizer` and store it in a local named `view`. They subscribe or unsubscribe `PinchUpdated` only on null-to-value and value-to-null transitions. The handler is bound to that recognizer (`view.OnPinchUpdated`, `view.OnPinchUpdatedNotifyScale`), so removal finds the same delegate. The comment says the event's sender is the view and the handler is therefore bound to its recognizer. With the recognizer itself called `view`, that comment reads as self-contradictory. The name looks like a leftover of a copy-paste pattern shared across these behavior classes. I'll rename the local to `recognizer` in both callbacks. I'm keeping the `as` cast with a null check rather than moving to a pattern-matching `is` form. That keeps the change a pure rename and consistent with the sibling files. The same rename goes into the pan recognizer file (`recognizer`), the page file (`page`) and the row definition file (`rowDefinition`), so the naming is uniform.

Nothing observable changes. The subscription conditions, the handler targets and the cast all stay identical, so existing behavior tests should pass untouched. The point worth keeping covered is the null-transition rule. Setting a command, swapping it for another, then clearing it should leave zero handlers. While a command is set, exactly one handler should fire per `PinchUpdated`.